The character-management screen drives the dungeon, enchant, compose and evolve tutorials with bare step numbers such as 614, 700, 722, 803, 810, 2702 and 2714. These are scattered through the tutorial start logic, the arrow placement and the step-completion handler. Nobody can tell what step 2703 or 809 means without looking it up, and a renumbered step silently breaks the flow. Please refer to these steps by the project's shared named tutorial-step identifiers, so the code reads by intent and stays in sync with the tutorial data. Tutorial behaviour must not change.

Right now ManageMain decides which tutorial step to show by comparing and passing raw integers. When the dungeon tutorial is playing, it shows 614. In the enchant tutorial it checks whether TutorialDataManager.instance.currentStep is 722 to finish, and otherwise resumes. The compose branch checks 810 to choose between 811 and 803, or starts at 800. The evolve branch checks 2713 to choose between 2714 and 2702, or starts at 2700. The step handlers switch on data.step with case labels like 614, 616, 617, 702, 703, 804, 809, 811, 2703, 2704 and 2714, and CheckCanDoEnchantTutorial shows 702.

The problem is readability and coupling. Each number is a key into tutorial data defined elsewhere, and the code gives no hint what it means. The step ids are probably also used in other screens, so a hard-coded copy here can drift from the real definition. The project probably already has a ConstTutorialStep holder with names like TS_DUNGEON_MANAGE_PICK_CHAR, TS_ENCHANT_END, TS_COMPOSE_RESULT_OK and TS_EVOLVE_COMPLETE. The right move is to use those names here rather than introduce a local enum or private constants. A second copy of the mapping would just recreate the drift problem in a different form.

The replacement is purely mechanical, so the key constraint is value equality. Every name I substitute must resolve to exactly the literal it replaces. For example, TS_DUNGEON_MANAGE_BACK must be 617, TS_ENCHANT_CHAR_CLICK 702, TS_COMPOSE_CHAR_CLICK_00 803 and TS_EVOLVE_PRESENT_CHARACTER 2702. I need to check each definition as I go. Because several of them appear as switch case labels, they must be true compile-time constants of the same integer type as data.step, not static readonly fields, or the switch will not compile. If two names happen to share a value, the compiler will report a duplicate case label. That is a useful guard, not something to work around.

Some literals I will leave alone for now: cases 1200 and 1202 and the enchant step 710 in the completion handler. I am not confident which named constant, if any, covers them. Guessing wrong would change behaviour, so whether names exist for those still needs a look. The comment above the enchant check still talks about steps 722 and 702. Those numbers are still correct, and arguably helpful next to the names, so I can keep the comment as is.

Nothing else in the file needs to change. The calls to TutorialUI.Show and the comparisons against currentStep keep their shape; only the argument or operand becomes a named constant. SendSuccessTutorial, SendTutorialEnd, TutorialOpenCharacterInfo and the arrow movement for the back button stay exactly as they are. Other screens that use the same step numbers may deserve the same treatment, but that is outside this piece of work.

For verification, the strongest check is that each constant used here equals the number it replaced. A small test asserting those values would catch an accidental renumbering later. Beyond that, I would play through each affected tutorial once. The dungeon flow picks the first character, then joins and goes back. The enchant flow starts, resumes at the character click, and finishes at the end step. Compose and evolve should both work from a fresh start and from the resumed "result OK" state, each reaching its completion step and sending the tutorial end.